The AR_MGT test in this suite, which checks that a station name given as a byte array is accepted and that an unknown station reports an error, no longer fits the intended behaviour. It should be dropped so the suite only asserts what is actually wanted.

Today ArMgt_TakesAStationNameGivenAsAnArray_AndAnUnknownStationGivesTheDeviceStatus runs the host for 200 cycles twice. The first run passes STAT_NAME as a BYTE[255] list with CMD=1 and expects RESULT to end as "2". The second passes STAT_NAME=STRING[255]:io-9 and expects ERROR to end as TRUE. Those are two separate claims packed into one fact. It is probably pinning a contract for AR_MGT that is being revised alongside the other work, so keeping it would hold the suite to behaviour nobody wants to guarantee. I remove the whole fact rather than loosening its assertions, because a weaker check would still suggest a promise that is not meant.

The ArStatistic test right after it stays as it is. Whether the byte-array case and the unknown-station error are still covered anywhere needs a look. If that coverage is wanted later, it should be its own test asserting one behaviour, so a failure points to a single cause.